The GeometricBehavior row accessors have cryptic names, aii and aij. Anyone reading the info-control code cannot tell which one returns the type rows and which returns the value rows. The methods should get descriptive names, and every caller in the info controls should use them so the code reads clearly.

GeometricBehavior has two public row accessors with unclear names. aii(row) returns the Symbol for row 0 and the Datums joined with " | " for any other row. aij(row) returns the tolerance value at that index in invariant culture, or an empty string once the row passes the end of ToleranceValues or the value is NaN. The pick-click handlers in this file call them the same way: PickClickHandlerMultiString uses aii, and PickClickHandler uses aij. Each handler loads the RTF into the box only if the result is non-empty. A reader has to open GeometricBehavior to find out which accessor is which.

I'm renaming them GetTypeRow and GetValueRow, which matches their doc comments. The bodies stay the same. A wrapper or alias would keep the unclear names around, so a plain rename is better. Both methods are public, so every call site has to move with them. That includes the two handlers here and ApplyScheme in the other info control, whose comment also names aii and aij. I still need to search for any remaining callers. There is no behaviour change, so a compile plus the existing tests should be enough. A small test could pin down the NaN and past-the-end empty results of GetValueRow.